The satellite clock correction from get_SV_clock_correction is wrong. It treats af2 as the constant bias and af0 as the quadratic term. So every PRN gets a badly wrong clock offset, and pseudorange corrections and position fixes suffer. The polynomial should use af0 as the bias and af2 as the drift-rate term.

The clock array holds {tgd, toc, af0, af1, af2}, as the doc comment says. The formula reads clock[4] + clock[3]*dt + clock[2]*dt*dt, where dt is Ttr - clock[1], and then adds Trel and subtracts clock[0]. That puts af2 in the constant slot and af0 in the quadratic slot. af0 is the dominant bias, often microseconds up to a millisecond. af2 is usually zero or tiny. So the computed offset is nearly just af1*dt plus a huge af0*dt² term, which is badly wrong. The af1 term, the use of toc, Trel and the tgd subtraction are already right, and so is the NaN return when there is no ephemeris. I only swap the indices to clock[2] + clock[3]*dt + clock[4]*dt², which is the standard broadcast polynomial. The doc comment currently admits the mix-up, so I rewrite it to match.

A test should use known af0, af1, af2, toc and Ttr and check the result against a hand-computed af0 + af1*dt + af2*dt² + Trel - tgd. The test should include a nonzero af2 so a swapped index is caught. Callers that may have compensated for the old result still need a look.